The one-step view presenter misbehaves when its view is shown more than once or torn down. A crash occurs when the view opens while no material detail is loaded. Leftover profile-manipulation state from a previous view carries into a new one. A disposed view reference lingers afterward. Each new view should start clean, and teardown should fully release the view.

The presenter creates a fresh OneStepView on each call and copies flags and limits into it. When materials are loaded, it unconditionally calls SetMaterialOverbend with this.materialDetail.OverbendAngle. If no material detail has been resolved, that dereference throws. The fix is to guard the call with a null check rather than make up a default overbend. Showing no overbend seems more honest than showing a bogus value. Separately, currentProfileManipulation lives on the presenter and is never reset, so a newly created view can inherit a manipulation mode that belonged to the last one. I reset it to ProfileManipulationDisplayType.None right after constructing the view.

On teardown, the method that checks for a non-null view calls DisposeView but keeps the reference. A later check then treats the dead view as live. Nulling it afterward prevents that. In the finalizer I clear this.view before calling Dispose. That probably keeps finalization from trying to dispose a UI object owned elsewhere, but how Dispose behaves with a null view still needs a look. Tests should cover three cases: opening the view with materialDetail null, reopening after a manipulation mode was set, and disposing twice.